The Gemini section of the main window shows a view that has been replaced by a newer chat screen. This newer screen adds API key and quota-plan configuration and read-only queries against the store's data. Navigating to Gemini should open that chat screen, keep its state between visits, and keep the contextual guide and performance logging working.

Today the navigation handler lazily creates a `Gemini` instance the first time and caches it in `_geminiView`. Later visits reuse that instance, so its state survives until ResetGeminiView, while Notas is rebuilt on every visit. It also passes `nameof(Gemini)` to BuildNavigationPerfExtra, so that name is what ends up in the navigation log. Now the chat lives in a new user control, `GeminiChatControl`. The simplest route is to keep the same cache-and-reuse pattern and swap the type. Rebuilding the view on every visit, as Notas does, would drop the conversation.

Other code has to follow. The `_geminiView` field changes type. The section-guide switch that maps the current content to GuiaSeccion.Gemini has to match on GeminiChatControl, or the help silently turns into null. The perf label changes to the new type name, so any log filters keyed on "Gemini" probably need a look. A test should check that repeated navigation returns the same instance, and that the guide resolves to the Gemini section.